TownManager no longer compiles. Its partial files each define their own server request methods for returning a building to storage and for greeting a citizen, and the same names clash across the files. The enum for the current play mode also seems to be defined more than once, and some using directives point at namespaces this build probably no longer has. I want one implementation of each town request, reached through the existing public request methods that start the work. Those public calls should keep the same names and behaviour, and the project should build again.

Right now this part of TownManager exposes four public IEnumerator methods: RequestServerStorageBuilding, RequestCharaGreet, RequestTalkEnd and RequestAwake. Each one builds a request model, sends it through the network layer, and on an error opens a Yes/No dialog. On Yes it retries by calling StartCoroutine on itself, and on No it goes to the Fatal scene. Another partial file of the same class also has public RequestServerStorageBuilding and RequestCharaGreet entry points that call StartCoroutine on private coroutines. It also carries a second copy of those coroutines. That copy differs: for example, it uses BuildingStorageModel instead of TownStorageModel, and its retry calls the public wrapper RequestServerStorageBuilding(target) rather than restarting the coroutine itself.

Two members of the same class now share a name and parameters across partial files, so the compiler rejects the class. I keep the version in this file as the single implementation, because it is the one built on the Town*Model request types. I rename each method with a Coroutine prefix and make it private, which matches what the other file's entry points already call. Then I delete the duplicate coroutine bodies from the other file. Each public Request… name is then just a fire-and-forget wrapper, and the coroutine is an internal detail.

I could instead have deleted this file's methods and kept the other file's bodies, but those retry through the wrapper and use a different model type. I could also have renamed the wrappers, but that would break every caller. Renaming the private side touches only this class.

The retry paths need care. Each dialog callback has to restart the renamed private coroutine through StartCoroutine, not call the public name. Calling the wrapper would also work, but calling the coroutine directly keeps the recursion inside one method and avoids passing through the wrapper's own setup. RequestTalkEnd and RequestAwake get the same renaming so the file stays consistent. I still need to check whether callers elsewhere use those two names directly, or whether matching wrappers exist or must be added, because making them private breaks any outside caller. The PlayingMode enum here is probably declared again in another TownManager part, so I remove this copy. I then need to confirm that every reference resolves to the surviving declaration. The AssetBundles and GameParameter usings appear to be unused by this file, so I drop them. It is still worth a look whether anything here really needs them.

The first check is a clean build. After that, a test should show several things. Calling the public storage request sends exactly one request and, on success, destroys the building. Choosing Yes on the error dialog sends the request again. Choosing No moves to the Fatal scene. The same checks apply to the greet request, and onComplete should fire only once per successful request.